When a PLU configuration is loaded or replaced, the clerk-report PLU count caption does not update. Edits made afterwards to the PLU list also fail to reach the view model. The view model should track the new list the same way it tracks the invalid-PLU count, so the displayed stats stay accurate after a reload.

In the method that builds `Plus` from `pDto`, a new `PluListVM` is created, either empty or from `pDto.Plus`. Only `InvalidPluCountChanged` is subscribed, and only `SetPluCountCaption` is called afterwards. Handlers such as `ClerkReportPlusCountChangedHandler` already exist in this class, and probably `PlusChangedHandler` as well. They are presumably wired somewhere else, perhaps in the constructor against an earlier list instance. Once `Plus` is replaced here, the fresh instance has no subscribers for the clerk-report count or for changes to `Items`, and the clerk-report caption keeps its old value.

The fix is to subscribe `ClerkReportPluCountChanged` and `Plus.Items.CollectionChanged` on the new instance right where it is created, and to call `SetClerkReportCountCaption(Plus.ClerkReportPluCount)` so the caption starts from the new list's count. I still need to check whether the old `Plus` instance's handlers get detached before replacement, so stale lists don't keep firing or leak. I also need to check that the same handler is not attached twice if this method runs on the same instance. A test should load a DTO and assert the clerk-report caption matches its count. It should then change the list and assert both captions update.